Lasting effects take hold when they start but nothing undoes them when they run out. A stat or skill boost, extra protection, a raised stamina maximum or a reflect bonus stays for good. An immobilised or charmed combatant stays that way. Morale keeps its shift, and weather or time of day held by a spell is never let go. Each kind of lasting effect needs a way to end that reverses what its start changed and releases anything it held. The start code also has to use the current combatant-flag and part-of-day names.

Today the start path in EffectRules switches on each effect of a record and changes the target. It adds stat and skill amounts, raises Protection and clears a combatant flag for ImmobiliseEffect. It flips Hostile for CharmEffect, shifts morale, adds to Mirror for ReflectEffect, and asks the host to hold a weather class or a part of day. Nothing reverses any of this, so a lasting record that expires leaves its changes behind. Separately, the flag and enum names used here no longer match what the rest of the project now uses. The running flag is CombatantFlags.Active, not Able, and the daytime value is PartOfDay.Midday, not Day, so those two lines have to follow.

I want an End that takes the record, the index of the effect within it and the EffectTarget, and mirrors the start switch case for case. I could snapshot the sheet at start and restore it, but that would wipe out other effects that overlap in time. Reversing each change on its own only touches what this one effect did. The power-scaled amounts are recomputed with Amount.At(record.Power) and subtracted. Morale is the exception: it uses record.Amounts[index], the amount actually applied, and sets MoraleCheckDue so the new level gets checked. Immobilise sets Active again and Charm flips Hostile back with the same XOR. Weather calls ReleaseWeatherClass with whether a During class exists and with AtEnd, and part of day calls ReleasePartOfDay.

There are edge cases. Protection is only undone when the record is not a potion. That guard has to match whatever the start side does for potions, and I still need to confirm that. Protection and Mirror are bytes, so subtracting after something else lowered them would wrap around. The XOR on Hostile assumes nothing else toggled hostility in between. Cases that need a combatant or host do nothing without one, as on the start side.

Tests should apply and then end each kind of effect and check that stats, skills, Protection, Mirror and flags return to their earlier values. They should check that morale drops by exactly the recorded amount and sets the check flag. A potion's protection should be left alone, and the host's held weather and part of day should be released.